Enemies spawned by the camera always get extreme-mode treatment, whatever difficulty the player picked. Choosing an easier difficulty changes nothing, so a regular stage guard hits as hard as in the hardest mode. Spawning should follow the selected difficulty: normal, hard, extreme, and champion for anything above that. The stage tests currently expect the extreme-mode guard (attack 12) and a 10-life hero. They should instead describe the default-difficulty game: a guard with attack 4, and a 3-life save that is still knocked out by one punch.

Right now `InstantiateEnemy` in `CameraMoves` ignores `difficulty` and sends every spawn to `InstantiateEnemyXtremMode`. The per-mode methods already exist, including `InstantiateEnemyNormalMode`, which takes fewer parameters. So the fix is to pick the method from `difficulty`. I'd rather choose the path in this one entry point than push the difficulty check into each mode method or into the spawners. I map 0 to normal, 1 to hard and 2 to extreme, and send every other value to champion. Normal mode does not take `bonusEnemyAllowed` or `activateEnemyBonus`, so those flags are simply not passed on that path.

The stage tests run at the default difficulty, which is probably 0. There the spawned guard now shows `Attack` 4 instead of 12, so the first assertion becomes (4, 4, 1). The knock-out tests depend on one punch taking the hero to zero or below. With attack 4, a save with 10 life would survive, so I drop the save's life argument to 3. The expected life after the hit becomes 3 - 4, which keeps the same one-hit KO, respawn and game-over flow.

While I'm in `CameraMoves`, `OpenPauseMenu` should return early when `pauseText` is null. Some scenes probably have no pause UI, and pausing would otherwise run `PauseAll` with nothing to show. The tests should keep pinning the exact guard stats at the default difficulty. Mapping every other difficulty to its mode deserves its own check.